A firmware update can report success even when the device's version sector was not read correctly. A version-sector read with a checksum mismatch returns 0 and keeps the old values, so the update then writes those stale values back over the device's real ones. Failures inside the sector write are also lost. Words 13 to 15 of the sector are written from the reserved version fields but read back into the Bluetooth fields, so the reserved values are lost each time the sector is rewritten. The update should stop at the first failure and report that failure. Both firmware families need this.

UpdateSoftware flashes the program image, then USB1, then the receiver block, then the peripheral image on BR_4_1 units. After each image it reads the version sector, changes one or two fields and writes the sector back. The outer steps check `result == 0`, but each write-back ignores the result of the read just before it. In the receiver block the ReservedImage write runs without a check, and so does the BR_4_1 peripheral step that follows it. The summary says the method returns the status of the last call made, and that is how it behaves. An early failure can be overwritten by a later call that returns 0.

The read makes this worse. When the checksum at `index + 0x10` does not match, ReadAppFirmwareVersionSector only logs and keeps `result` at 0. It leaves versionInformation and the cached CRC and word-count fields as they were. So the caller sees success and writes whatever firmwareVersion held back to the device. That can overwrite good version data with stale data. The fix is to give the mismatch its own code, -5. It must not reuse -4, which already means "cannot send", or -1, which means "exception". The read still copies nothing on a mismatch. Every write-back in UpdateSoftware then runs only when the read returned 0. The reserved write and the peripheral branch also need the `result == 0` check. With that, the first failure is the value returned, and the summary has to say so.

WriteAppFirmwareVersionSector has a similar gap. Its catch logs the exception but leaves `result` unchanged, so an exception thrown after an earlier step succeeded returns 0. Setting `result = -1` in the catch matches what the read already does. The summary then lists -3, -4 and -1. The write ends by reading the sector back and returning that read's result. With the new read code, a mismatch on read-back also comes out as -5, and I think that is correct.

Words 13 to 15 are a plain bug in the read. The write fills them from ReservedVersion, reservedCrc and reservedWordCount. The read stores them in BluetoothVersion, bluetoothCrc and bluetoothWordCount. So after any read-then-write cycle, the reserved fields go back out with whatever they held before, not what the device has. The read should fill the reserved fields. After that, nothing in this read sets the Bluetooth fields. Any code that reads them after a sector read probably still needs a look.

The C6747 file has the same pattern in its ReadAppFirmwareVersionSector and WriteAppVersionSector. Its checksum is compared at `offset + 13`. It gets the same -5 on mismatch and the same -1 in the catch, with updated comments, so both families report errors the same way. Callers of UpdateSoftware, and anything that turns these codes into messages, should be checked. -5 is a new value for them, and some paths that used to return 0 will now return an error. The existing note about a 103 return from the peripheral write skipping the following block does not change.

Tests should cover these cases. A simulated checksum mismatch makes the read return -5, leaves versionInformation unchanged, and stops UpdateSoftware before any later sector write, returning -5. An exception inside the sector write returns -1. A failed ReservedImage write stops the BR_4_1 peripheral flash. A sector written with given reserved values reads back into ReservedVersion, reservedCrc and reservedWordCount. A clean run still returns 0 and sets each version field from pcVersion.